The main MDI window of BTDMMlab has a File menu with only Exit and a Window menu that only lists the open child windows. There is no way from the menus to open a new child window of either kind, the multiple-instance one or the single-instance one. There is no way to close the active child or to arrange open children by cascading or tiling them. Users should be able to open and close child windows and lay them out from the menus, as in any normal MDI application, without relying on anything else in the UI.

Right now the designer code for frmMDIMain builds a MainMenu in which mnuFile holds a single item, mnuFileExit at index 0, wired to mnuFileExit_Click. mnuWindow sits at index 1 with MdiList set to true and no items of its own, so it only shows the automatic list of open MDI children. That list lets me switch between children, but nothing in the menus creates one, closes one or arranges them. The project has a single-instance child form, frmSChild, and probably a multiple-instance counterpart, and users need a menu path to both.

I'm adding three entries to the File menu ahead of Exit: New Multiple, New Single and Close. Exit stays last, so its Index moves from 0 to 3 and the new items take indices 0 through 2. I could instead put the new-window commands on the ToolStrip, which already holds toolStripButtonConnect. But opening, closing and arranging windows is standard menu work in an MDI app, and the menu already exists, so I keep it there. The mnemonics are &M, &S and &C on the File items. None of them clash with E&xit.

For the Window menu I add Cascade, Tile Vertical and Tile Horizontal at indices 0 to 2, each with its own Click handler. I leave MdiList on, so WinForms keeps adding the child window list after my fixed items, probably with its own separator. The mnemonics &C, &V and &H are unique within that menu. The C on Cascade repeats File's Close, which is fine because they live in different menus.

Each item gets a field declaration next to the existing mnuFileExit and mnuHelpAbout fields, and is instantiated in InitializeComponent alongside the others. The Click handlers named here are mnuFileNewMultiple_Click, mnuFileNewSingle_Click, mnuFileClose_Click, mnuWindowCascade_Click, mnuWindowTileVertical_Click and mnuWindowTileHorizontal_Click. They must exist in the code-behind or the form won't compile. The window handlers should just call LayoutMdi with the matching MdiLayout value. New Single should bring forward an existing frmSChild rather than create a second one. frmSChild's designer is also getting a Load handler hooked up, and the form's load path now shows frmSplash owned by this form. Both are separate from the menu items but ship in the same change.

For edge cases, Close with no active child must do nothing rather than throw, so the handler has to null-check ActiveMdiChild. Cascade and tile with no children open are harmless no-ops. If a child has its own merged menu, menu merging could shuffle item order. I should check that the children don't define conflicting MergeOrder values. Because menuItem5 is presumably the Help menu at index 2, mnuFile and mnuWindow keep indices 0 and 1 and the top-level order stays the same.

A test should pin down that File lists New Multiple, New Single, Close and Exit in that order with consecutive indices, and that Exit still closes the app. It should also check that New Multiple opens a fresh child each time and New Single never produces two instances. Close on an empty MDI client must not crash. Finally, each layout command should change the arrangement of the open children while the MDI window list keeps showing them.